The order-import action in this controller is hard to follow because its local variables have cryptic, near-identical names: `ote`, `borders`, `borders2`, `bbp`, `bbbp` and `gbs`. A reader has to trace each one back to its declaration to tell the unfiltered remote orders from the ones that survive the Qingdao city-area filter, or the per-page present list from the accumulated one. That makes mistakes in later edits likely. Please give these locals names that say what they hold. The action's behaviour, remote calls and saved data should stay exactly as they are.

The action opens a `BackOrderEntities` client against the back-order service. It queries orders in status "待确认" that match the shipping and payment conditions, then drops those whose `areaID` is in `area`, the Qingdao central-district delivery zone. It pages over the remaining order numbers in groups of `pageSize` (200) to fetch details and brand presents. Finally it writes orders, details, presents with barcodes from `GoodsStock.GetBarcodeList`, and a batch record. None of that logic is wrong. The problem is the naming. `borders` and `borders2` differ only by a digit, though one is the raw query result and the other is the filtered set that everything downstream uses. `bbp` and `bbbp` differ by one letter, though one is a single page's result and the other is the running total.

I'm renaming throughout, using the role each variable plays. `ote` becomes `backOrderService`, since it is the remote service context. `borders` becomes `backOrders`. `borders2` becomes `outsideOrders`, which captures that these are the orders outside the city area. I considered something like `filteredOrders`, but it says nothing about what the filter is, and the comment above the line already names the area exclusion. The accumulated present list becomes `presents` and the per-page one `presentList`. `gbs` becomes `goodsBarcodes`. I'm keeping `details`/`detail`, `orderSNs`, `pages`, `cbe` and `batchnumber` as they are. They are readable enough, and touching them would widen the change without much gain.

The main risk in a rename like this is missing a use site, especially for `borders2`. It is used in several places: the empty check that redirects with "没有新订单", the page count, the `Skip`/`Take` join, the `foreach` over remote orders, and both the new-batch and existing-batch assignments of `ImportOrderCount`. `bbbp` appears in the loop's `AddRange`, in the barcode collection, and in the present-saving loop. `gbs` appears twice in each of the two barcode ternaries. Every occurrence has to change together. Since these are locals in one method, the compiler will flag anything I miss, so a clean build is the real check. I also need to avoid clashing with existing names in scope. `presents` and `presentList` must not shadow anything, and the lambda parameters `p`, `pp`, `o`, `od` and `g` stay untouched.

I'm deliberately not fixing other things while I'm here. These include the duplicated `Where(...).FirstOrDefault()` in the barcode ternaries, the hard-coded service URIs with their inconsistent casing of `backOrderService.svc`, and the unguarded `.Count` on the `FirstOrDefault()` result of the present call. Changing any of them would alter behaviour or at least muddy what should be a pure rename. They're worth a separate look.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I'd still search the project for the old names to be sure none of them leaks into views or comments elsewhere.

For verification, the behaviour should be identical. A test, or a manual run against a stub service, should pin down three things. First, an input where every order falls in `area` still produces the "没有新订单" redirect. Second, an input spanning more than 200 orders still fetches details and presents for all pages. Third, the batch's `ImportOrderCount` equals the number of orders outside the area, not the unfiltered count. That last one is exactly the distinction the old names blurred.